The booster buttons in the match-three scene are always on screen, even before a level starts and after the win or lose pages come up. They should appear only while a level is actually being played. They should stay hidden on the pre-level screen and go away with the rest of the play view when the level ends. The test scene setup needs to reflect this layout.

Right now Game() in Menus builds the three booster buttons (tornado, glove, firework) as active children of gui itself. Nothing in the page system ever toggles them, so they are visible from scene load, next to StartLevelButton, and they stay up over the win and lose pages. As I understand it, StartSession shows a page named "Field", and the win and lose pages hide it. So the fix is to create an inactive "Field" object under gui, register it in ui.pages, and parent the booster buttons to it. That way the existing page logic controls when they show, and I don't need any ad-hoc show/hide calls for the boosters. I'd rather not toggle each button from session code. That would repeat what the page mechanism already does and could drift out of sync with the win/lose handling. Field has to start inactive so the boosters are hidden before the player clicks start.

The booster test has to follow the new layout. Paths change from "Game/Booster_glove" to "Field/Booster_glove". The test should assert that the glove booster is not active before StartLevelButton is pressed, then start the level and run the buy and store flow. The page-name lookup that StartSession relies on probably still needs a check to confirm it matches "Field".